The SyncObject property hands out a lock object that is created lazily, and that creation is not atomic. Two threads reading it at the same time can get different lock objects, so code that locks on it may not exclude each other. Every caller needs to get the same object.

Right now SyncObject does `syncObject ?? (syncObject = new object())`. The existing doc comment already admits the problem. Two threads can both see null, both allocate, and each walk away holding a different object to lock on. Whatever lock the caller takes on it then protects nothing. The field is probably kept lazy rather than set in a constructor because this class is a DataContract, so deserialization skips constructors and field initializers. That is why the null check has to stay where the property is read.

I'll switch to LazyInitializer.EnsureInitialized(ref syncObject), which publishes the first instance with an atomic compare-exchange. Every reader then gets the same instance, even if two objects get allocated during a race. That needs the System.Threading using. Putting a lock around the creation would be circular, and Lazy<T> would mean changing the field's type, which is probably not something I want to do to serialized state. The stale comment goes away. A test should start many threads that read SyncObject on a fresh (or deserialized) instance and assert that every returned reference is the same.